Telxon import mangles orders and order numbering. When an order arrives on the serial line, the text shown in the message list and passed on for processing is cut wrong, so the closing "!" can be lost. Also, an order saved but not sent does not advance the last order number, so the next order reuses the same number.

Where a line contains an order, the code finds intIndexOrder at "#" and intIndexOrderEnd at "!", then calls Substring(intIndexOrder, intIndexOrderEnd). Substring's second argument is a length, not an end index. With "#" at 0 the result is one character short and drops the "!". When "#" comes at index 2 or later in the line, the extra length runs past the "!" and may go past the end of the string and throw. The correct length is intIndexOrderEnd - intIndexOrder + 1. I use that for both the list entry and the ProcessOrders call so they match. The scanner dialog has the same StartPos/EndPos mistake and gets the same fix.

In the save-but-not-sent branch, WriteAllText writes the file but the counter is never updated. After the write I increment objSettings.intLastOrderNumber and call SaveDACordSettings so the new number persists across sessions. The sent branch probably needs a look to see whether it already bumps the counter, so I don't bump it twice. Tests should feed an order with leading text and check that the listed order runs exactly from "#" through "!". They should also check that two saved orders get consecutive numbers.